Several getters in the controls code store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style rule. The returns should be simplified across the controls without changing any behaviour.

In this file, two property getters cast a combo box's SelectedItem to a local variable and then return that variable. One reads comboBoxFilter as a PlayerFilter, the other reads comboBoxAppearance as an EventSettings.PlayerAppearance. Each sits inside a try block that catches InvalidCastException and falls back to a default. The locals newFilter and newAppearance add nothing. I want to return the cast directly. The cast still runs inside the same try, so an invalid item still throws InvalidCastException and still reaches the existing catch. The fallback to None or Field stays as it is.

The same cleanup applies to the matching getters in the other controls: GetDevices, the button cell clone, getPointXY and getPointXZ, and Screen2Position and Position2Screen. I keep each expression exactly as it is, including the casts and operand order. A test should show that each property still returns the selected value and still hits its fallback when the selected item is not of the expected type.